The CommonGUI test fixture starts the core through the loader's own start call. The GUIs do not start it that way. The fixture should start the core the way the GUIs do, so the tests exercise the real startup path. The fixture's summary should say so too.

Today the fixture builds the core, attaches itself as the view, starts CoreLoader.CoreThread and then calls loader.Start(). It then waits for an InitializingRI to report Ready before making the status bar and the parameters. The GUIs instead start the core through the controller's StartCore. In the Core.Tests fixture, StartCore also hands on run information that the build queued before the view was attached. Starting via loader.Start() probably skips that hand-off, so this fixture may miss early run information that a real GUI would see.

I'll replace loader.Start() with Controller.StartCore(), keep the thread setup and the wait as they are, and update the summary to say the core thread is started by StartCore as the GUIs start it. The Core.Tests fixture gets the same change. A test should show that the InitializingRI wait still completes and that the status bar and parameters build afterwards.